The text tool asks for the text to place through a hand-built prompt form. Tests avoid that form entirely by swapping in a replaceable static delegate. The text tool should instead use the application's standard QuickDialog prompt, like other inputs do. Tests should then exercise that real dialog rather than bypass it.

Today ClickTool for text calls a static AskText delegate. By default it points to PromptText, which builds an ad-hoc Form with a TextBox and OK button, remembers the entry in lastText, and returns null on cancel. The text test overrides AskText with a lambda returning "W", so the real prompt path is never run. I want the tool to open a QuickDialog titled "Text to draw", prefilled with lastText. It should return on any result other than OK, store the value in lastText, and still bail out when the text is empty. That lets me delete PromptText and the AskText hook.

The test then needs a way to answer a modal dialog. FormDriver.Messages already polls open forms with a timer to close message boxes. I extend it with an optional answer. When a modal QuickDialog appears, it fills "valueBox" and sets DialogResult to OK. Both Drag calls in the text test get wrapped this way with "W". The bold and gradient assertions are unchanged.